The document model class has eight private delegate fields that hold the subscribers for its public events. They carry names like bjm, bjn and bjt, and these names say nothing about which event they serve. Anyone reading or debugging the event plumbing has to trace each add/remove accessor to learn that bjs backs command executing or that bjq backs document arranged. This slows down maintenance and invites mistakes. I would like each backing field renamed so its event is obvious at a glance. Public events, raising order and subscriber-visible behaviour must stay exactly the same.

Inside the events region, each public event uses explicit add and remove accessors over a private delegate field. The fields are bjm through bjt. The first backs the DocumentVariableEvaluating handlers. Then come presentation changing and presentation changed, document content changed, document arranged, layout mode changed, command executing and command executed. A comment above the fields says only that they hold the handlers. Nothing in the names themselves connects a field to its event. The On... raisers then test a field for null and invoke it, or copy it into a local handler first, as OnCommandExecuting does.

The problem is readability, not behaviour. The names are unclear, and every reader has to rebuild the mapping by hand. That is exactly where someone could wire a raiser to the wrong delegate without noticing. Types differ for some fields, such as the generic handlers for variable evaluating, presentation changed and the two command events. But four fields are plain EventHandler: presentation changing, content changed, arranged and layout mode changed. The compiler cannot catch a swap among those.

I'll rename each field after its event with a Handlers suffix. That gives documentVariableEvaluatingHandlers, presentationChangingHandlers, presentationChangedHandlers, documentContentChangedHandlers, documentArrangedHandlers, layoutModeChangedHandlers, commandExecutingHandlers and commandExecutedHandlers. The suffix makes clear the field is a multicast delegate of subscribers and not a flag or state. I considered switching to field-like events and dropping the explicit accessors entirely. That would change more than the task asks. It would also alter how the compiler synthesises add/remove, with thread-safe compare-exchange in newer compilers. I'd rather keep the structure and change only names.

Edge cases are mostly about completeness. Every use of each field has to move together: the add accessor, the remove accessor, the null check and the invocation. OnCommandExecuting reads the field into a local before walking handlers one at a time so cancellation can stop the rest. Only that read changes; the loop stays as it is. OnCommandExecuted does some work before its own null-check-and-invoke. Only the field reference there changes. I must keep the existing raise patterns exactly, including the direct double read of the field in the simpler raisers. Tightening those into a local copy is a separate concern and not part of a rename. Because the fields are private, no subclass or other type can reference them directly. Reflection-based access by name is the one thing that could break, and I should search the project for the old identifiers as strings to confirm nothing depends on them.

Nothing else needs to change. The public event names, their XML doc comments, and the virtual or internal signatures of the raisers all stay the same. Derived types overriding OnPresentationChanged and the like are unaffected. A project-wide search for bjm through bjt afterward should turn up no leftovers.

For tests, the point is to pin down that wiring is unchanged. I'd check that each event fires its own subscribers, and only those, when its raiser runs. The distinct plain EventHandler events matter most: presentation changing, content changed, arranged, layout mode changed. A subscriber attached to one must not fire when another is raised. Removing a handler should stop it being called. I'd also check that command-executing cancellation still stops later handlers and that CommandExecuted still reaches its subscribers.